Exporting the org structure fails when an org unit or role in the selection has no stereotype. Such elements should still be exported, just without a type, so a partly classified organisation model can reach Bpanda without being cleaned up first.

When the code builds an org unit or a role, it asks `_factory.GetElement<MMStereotype>` for the element's stereotype and checks `dict_orgUnitType.ContainsKey(stereotype)` before setting `Type`. For an element without a stereotype, that lookup probably returns null. If `dict_orgUnitType` is a normal dictionary, `ContainsKey(null)` throws an `ArgumentNullException`, which ends the whole export instead of skipping one type assignment. `TryGetValue` would throw the same way, and a null-tolerant key comparer would be heavier than this needs. So I add a null check before the lookup in both places, the org unit branch and the role branch.

With the check in place, an untyped element keeps whatever `Type` it had on creation, and the rest of its data is exported as before. Roles look up `dict_orgUnitType` too, and I leave that as it is. A test should export an org unit with no stereotype, and also a role, and check that the call succeeds and the element appears in the output with no type set.